The FFT view's settings loading no longer matches the shared enum definitions it depends on. It refers to names for axis position, FFT component, FFT input mode, Z-axis mode and observer input mode that no longer line up with the current types, so the view probably does not build. Even where it does, legacy registry and XML settings could be read into the wrong values.

Please bring the loader and data-handling code in line with the current enums. Old profiles and saved layouts must still open with the same axis placement, spectrum component and time/length input mode users had before.

The loader reads settings from two legacy sources: the registry profile through `profiler.ReadProfileInt` and friends, and XML through `XmlHelper.LoadElement*`. Both translate an old `AnchorStyles` value stored as "AxisPlacement" into `Position` values for the value axis (`avs.prefPosition`) and the base axis (`abs.Position`, or `axisSettingsList[0].Position` in the XML path). Which anchor bit counts depends on `ls.baseAlign`. A Top or Left bit currently becomes `Position.Near`, and everything else becomes `Position.Far`. The component is read from "component", defaulting to `FFTComponent.Phase`, and a nonzero "AxisYType" forces `FFTComponent.Modulus`. The XML path sets `gs.inputMode` to `FFTInputMode.LengthBased` or `TimeBased`.

These names probably no longer exist on the current enums, and sibling files are moving to the same vocabulary: `ScalingMode.Manual`, `Notation.Standard`, `FFTInputMode.Time`, and `Position.TopLeft`/`BottomRight`. So I am renaming rather than adding aliases. Near maps to `TopLeft` and Far maps to `BottomRight`. The anchor bit tests stay exactly as they are, so a layout anchored Top|Left still lands at the near edge on both axes.

The component is the part I have to think about, not just rename. The legacy "AxisYType" flag means the user picked a linear-magnitude Y axis, and under the current naming that is `FFTComponent.Amplitude`. With the flag clear, the intended default is the power spectrum, so the fallback becomes `FFTComponent.Power`. I am reading this as the correct meaning for old profiles, not a behaviour change, but a stored integer "component" value is still cast straight to `FFTComponent`. Whether old stored numbers line up with the current member values still needs a look at the enum definition. If they don't, an explicit mapping belongs here too. Input mode is simpler: "useLengthBased" true gives `FFTInputMode.Length`, otherwise `Time`, and the non-length-based branch always uses `Time`.

Two spots in the data path compare or assign across types. `generalSettings.modeZ` is apparently no longer typed as `ZAxisMode`, so the scrolling check in `ProcessNewData` needs a cast. `ObserverData.inputMode` is an `InputMode`, while the general settings hold an `FFTInputMode`, so that needs a cast as well. A cast is the lightest fix and keeps the comparison logic intact. It does rely on the underlying integer values matching, Scrolling on one side and Time/Length on the other. I should confirm that before trusting it. A small explicit conversion would be the fallback if they differ.

Other places need the same treatment: curve settings (`CurveStyle` default, the "Active" attribute written from `InputMode`), the value-axis and base-axis registry defaults, the scaling-mode checks, and channel-reference code that skips advance channels in time mode. The now-unused `using` directives for plugins and DA can go. Anything else still using the old enum names will surface when I build.

Tests should load a registry profile and an XML node for each "AxisPlacement" combination in both base alignments, and check the resulting positions. They should check that a missing "component" gives Power, and that "AxisYType" set gives Amplitude regardless of the stored component. They should check that "useLengthBased" toggles between Length and Time, and that non-length-based XML always yields Time. Finally, the observer data should carry the matching `InputMode` for time and length inputs.